Some storage API endpoints reject JSON request bodies whose content type carries a charset parameter. Operations talking to these endpoints need a way to send a JSON body labelled as plain application/json, with the payload still UTF-8 encoded, so that the server accepts the request.

This base class for storage API operations, in the Sydenor.Backend.Network.Storage.Api namespace, already reads responses in ParseResponseAsync. Subclasses set request bodies through the request manager. The usual JSON body path probably produces a content type of "application/json; charset=utf-8", and that is what the strict endpoints seem to refuse. The byte-array content setup takes raw bytes and an explicit media type. So I can encode the JSON myself with Encoding.UTF8 and hand it to SetByteArrayBody along with the bare "application/json". That avoids editing headers after the content object is built, and it avoids changing the shared JSON setup that other callers depend on.

A null string should become an empty body instead of throwing. I also need to check that OperationByteArrayContentSetup sets the media type without adding a charset. Other files are changing at the same time; the SignalR hub drops its discard assignments on AsyncCall. The operations that call these endpoints then have to switch to the new body helper. A test should assert that the outgoing Content-Type is exactly application/json with no parameters, and that the body bytes are the UTF-8 encoding of the input.